When a rigid link is created, the code always assigns the first analytical link type it finds in the document, whatever release conditions the link specifies. Links should receive a link type whose translation and rotation releases match the link's start releases. If no type matches, the current fallback to the first type should stay.

Right now the loop over allLinkTypes casts the first element to AnalyticalLinkType and breaks straight away. Every rigid link therefore ends up with the same type, and rigid_link.StartReleases is never consulted. The first element could also fail the cast, leaving linkType null. I plan to keep iterating. Elements that aren't AnalyticalLinkType get skipped. I remember the first real candidate as the fallback. When a candidate's TranslationX/Y/Z and RotationX/Y/Z, converted to long in that order, equal StartReleases element by element (SequenceEqual), I take that candidate and stop.

I'm matching against the existing types rather than creating or editing one, because changing a shared type would affect other links. I guard against rigid_link or StartReleases being null, and in that case the first type is used. The enum-to-long mapping has to line up with how StartReleases is encoded, which probably needs a look. I should also confirm System.Linq is imported so SequenceEqual is available. Tests should cover three things: a matching type is chosen over an earlier non-matching one, the fallback is used when nothing matches, and null releases don't throw.